The start example gets through its first frame, but the game then has nothing to run on. The UI and loading scenes hold only a blank root with a UIRoot. The main and map scenes get no content at all, and the sector's passability grid is never supplied. So when AppView goes on past loading, it finds none of the views it expects: no loading progress, no sector with cameras and buildings, no HUD, no map. Each scene AppView loads should hold the game's own scene views as its scene file would, and the sector should be able to read its grid from Resources.

Right now, Load registers the string tables and view prefabs. It gives the UI scene and the loading scene a lambda that makes a "UI Root" object with a UIRoot, then loads the loading scene and steps the engine once. Only after that does it build the inactive `_AppView` object, set its serialized fields and activate it. Nothing is registered for AppView.MainSceneName or AppView.MapSceneName. The grid at Constants.SectorPassabilityRelativeFilePath is never added as a resource either, so the sector would find no text asset there. The scenes only ever had the minimum that the layers look for. Anything past loading fails or does nothing.

I could keep making `_AppView` after the first step and only fill in the scenes. But the comment's point is that a scene should carry what its file would hold, and the `_AppView` object lives in the loading scene. So I move its construction into a CreateAppView helper and call it from inside the loading scene's content, guarded by a captured local, so it is built only the first time. AppView survives later loads of that scene, and a repeat load should bring only the views. Load then returns that captured instance after the step. I need to check that the loading scene's content really runs during that single EngineLoop.Step; if it doesn't, Load returns null.

Each scene builder makes its root inactive and, except for the map scene's, activates it only once every component and serialized field is set, so nothing wakes half-wired. Templates go under an inactive "Templates" child, so they never wake in place but their active copies do. The main scene needs the most wiring: SectorView with a camera that carries DraggableCamera and ZoomCameraOrthogonal, DragCamera and SectorCameraDynamicConstrain pointed at it, and a SectorBinding with containers, building and treasure prefabs. The binding also needs one details template per value of SectorBuildingContextType, since it probably indexes them by kind. Each details frame needs SelectionContainer/ArrowsContainer where the details look for it. SectorBuildingImage's StaticSprite and ClickHandler are private serialized fields, so they go through SetSerializedField, and the handler gets a BoxCollider. The map scene's root stays inactive on purpose: AppView activates it when it switches to the map, so the map wakes only then. WizardManager gets its own active root with no wizards, because their steps are scene data.

The UI scene gets the HUD views under the UIRoot. NotificationView needs a "Container" child and a notice template with a UIWidget and the position and alpha tweens. I also set how many notices show at once, and I keep that number in a constant instead of leaving a bare number in the code.

The grid file is read from disk, from Config/sector_passability.txt beside the build under AppContext.BaseDirectory, and wrapped in a TextAsset named "sector_passability". That means the build has to copy the file from src/Resources. The project file still needs a look for that, since a missing file throws on load. The new usings pull in the game's view namespaces, Assets.Model.Base for Constants, and System.IO.

A test should check three things. Load returns a non-null AppView. A second load of the loading scene leaves exactly one `_AppView` object. The main scene's binding holds one details template per context type. It should also check that the map scene's root stays inactive until AppView switches to it, and that a TextAsset is present at the passability path.